The workspace manager still resolves its folders and builds its XML through the old AppPaths helpers: the `AppPaths.AppPaths` path class and `XmlDocumentFactory`. The rest of the application, including plugins, layouts, toolbar elements and workspace backups, is moving to the Charting-level configuration and settings-XML store. This code should take the workspace folder, directory creation and the shared XML document from that same source. Until it does, workspace files could be watched, named, copied or serialized against a different folder or document than everything else uses, and the old helpers cannot be retired.

Right now the workspace manager reaches into two older helpers. It uses `AppPaths.AppPaths.CurrentWorkspaceFolder` and `AppPaths.AppPaths.EnsureDirectory` for the file system and `XmlDocumentFactory.XmlDocumentProvider` for the XML. The constructor creates a `FileWatcher` on the current workspace folder for `*.wrk` with `NotifyFilters.FileName`. The code that builds a unique `dirName-i.wrk` name loops with `File.Exists` against that folder, and the code that assigns a default name and `FilePath` to a new workspace loops with `usedNames.Contains` before combining the name with that folder. The routine that copies a default workspace from `Localization2.DefaultWorkspacesPath` ensures the folder, combines the destination path, lists existing `*.wrk` files, and logs both paths if it hits a `FileNotFoundException`. The XML property that serializes the manager creates a `workspaseMgr` element from the shared provider and appends `ConnectionField` nodes for `countMAX` and `selectedWS`.

The problem is consistency, not behaviour. Other parts of the solution are being pointed at `Charting.AppConfig` for folders and `Charting.SettingsXmlStore` for the XML provider, templates and document loading. Workspace backups, plugins, layouts and the toolbar elements all move. If this file stays on the old helpers, workspace files and the watcher could end up in a different location from backups, which would now be resolved through `AppConfig.WorkspaceBackupsFolder`. Keeping `XmlDocumentFactory` here also matters for node ownership. The `ConnectionField` nodes and the `workspaseMgr` element have to come from the same `XmlDocument` that callers append into. Elsewhere the code explicitly relies on nodes belonging to the same document. If this file uses a different provider than its callers, appending can throw "node from a different document" errors.

I'll do a straight substitution: every `AppPaths.AppPaths.X` becomes `Charting.AppConfig.X`, and `XmlDocumentFactory.XmlDocumentProvider` becomes `Charting.SettingsXmlStore.XmlDocumentProvider`. I considered adding a local alias or a wrapper for the workspace folder, since the folder path is read in about half a dozen places. That would hide the migration and add an indirection the other files don't use. The existing code calls the static members inline, so I keep that style. I won't touch the logic: the name-collision loop, the `Contains` check on `existingFiles`, and the log message all stay as they are.

`ConnectionField` still lives in the AppPaths namespace and is used elsewhere as `AppPaths.ConnectionField`. The `using` for that namespace probably has to stay, and I should check it doesn't become ambiguous with `Charting`. Inside `TalnoNor.Workspaces`, `Charting.` should resolve to the global namespace. The catch block, however, already writes `global::Charting.Localization2`, which suggests a nearby `Charting` symbol might shadow it, so I need to confirm `Charting.AppConfig` binds correctly. Other files in this namespace, such as the workspace class with backups and the template load, change alongside this one. Any remaining callers of the old helpers in unseen files still need a look before the helpers are removed.

Tests should pin down that the current workspace folder here matches what the backup path and the rest of the app use. They should check that the serialized `workspaseMgr` node can be imported or appended into a document from `SettingsXmlStore` without an ownership error. They should also check that copying a default workspace into an empty folder creates the folder first, and that an existing file with the same name is left alone.